Several bank file formats write wrong values. A negative amount in a three-decimal currency such as KWD comes out with a doubled minus sign ("--"). A whole yen amount like 1500 is reported as an error instead of being written with no decimals. A consolidated AutoCheque record can lose or mangle its advice text. I also want proof that other edge cases come out right: an empty first CSV field in CARROT Customer, a three-decimal TND amount in FTI ACMS ISO20022, and an FPS amount with a trailing zero. Generated files must match what the bank accepts exactly.

The amount handling splits across two places. GenerateOutputFormat turns the Transaction Amount into text with a fixed "########0.00" format, so every currency gets two decimals and Validate has to fix up the others. In Validate's three-decimal branch, when NumberOfDecimalPlaces is at most 3, the amount becomes "-" (only if the text starts with '-') followed by _x.ToString("###########0.000"). A nearby comment says this path only runs after an error for amounts of zero or less, but a negative KWD amount reaches it. The custom format already writes the minus sign for a negative decimal, so the result is "--5.500". The fix is to drop the added prefix and let the format write the sign. I also have GenerateOutputFormat format KWD with three decimals, so the text leaving that step is already "-5.500" and does not depend on Validate padding it. I'm keeping this to KWD for now, not adding a general table of currency decimal places. That is the case in front of me, and the three-decimal branch in Validate still covers the rest.

The zero-decimal branch for JPY, KRW, IDR and ARS uses _isNonDigits, which flags any non-digit, decimal point included. Since GenerateOutputFormat always writes ".00", a plain 1500 yen becomes "1500.00" and is rejected, so the format can never output yen. The rule should ask whether the value has a fractional part, and decimal.Truncate(_x) != _x does that on the parsed value. "1500.00" passes and is written as 1500. "1500.5" still gets the error. I need to check that the success path really rewrites the amount with no decimals, because the yen test expects a bare 1500 in the output.

For AutoCheque, the advice lines are joined with "\n". Then, whenever the text is longer than 2 characters, the last character is cut off, whatever it is. The intent is clearly to remove a trailing comma, so the check should be EndsWith(","). Then real text is never shortened, and empty advice stays empty after GenerateConsolidatedData merges rows.

The other three cases are probably correct already or fixed elsewhere; I still need to look at the CARROT Customer writer and the FTI ACMS ISO20022 path to be sure. The risks are a writer that trims or skips a leading empty column, a currency check in the ISO format that rejects three decimals for TND, and an FPS path that passes "88.500" through unchanged instead of writing it as 88.50.

The tests go through the real Convert and Generate helpers and assert on exact output text, not on intermediate values. CARROT Customer with an empty Customer Code must have no validation errors and must start with ",ACME,123,HKD,". An FTI row at -5.5 KWD must contain ",R1,KWD,-5.500,PETER CHAN,". FTI ACMS ISO20022 needs the AccountCcyMapping and CountryCode lookups set up; a 1500.125 TND amount must validate cleanly and appear as "TND,1500.125,".

Two AutoCheque ACMS rows, of 1500 and 20.5, consolidated on Counter Party Name, must give one record with 1520.50 and empty advice columns. A JPY row, with the Currency default widened to "HKD,JPY" on the shipped master, must validate cleanly and write 1500. An FPS row at 88.500 must contain ",88.50,". Comparing the full line for AutoCheque catches any stray character in the advice columns, and the FTI fragment ",R1,KWD,-5.500," shows exactly one minus sign.